When an enemy's health goes up, the heart icon row above it briefly shows too many hearts. For example, 2 icons with Health 3 jump to 5 and then shrink one per frame. The row should grow straight to the current health, with new hearts placed after the existing ones. The spawner crystal's row should do the same.

In HealthSet, each frame destroys the last icon when HealthBars.Count is above p.Health. When the count is below it, the frame calls AddBars. But AddBars loops i from 0 to p.Health, so it creates a full new set on top of the icons already there. The row overshoots and then takes several frames to shrink back. Those new icons also reuse positions 0..Health-1, so they stack on the old ones instead of extending the row. The fix is to start the loop at HealthBars.Count. Then only the missing icons are created, and each one gets x = position + i*Gap, the next free slot. I prefer this to clearing and rebuilding the whole row, because existing icons stay where they are. The comment above the call needs rewording too.

HealthSetCrystal has the same loop over spawnerHealth, so it gets the same fix and updated comments. A test should raise Health and spawnerHealth from 2 to 3 and advance one frame. It should then check that each row has exactly 3 icons and that the third icon sits at the offset for index 2, which the test gives as (2, 2, 0).